The parameter of UpdateForWinByDefault is misspelled "normalisedTimeRemainiwng" in both the GlassTable and ZoneFight scoring classes. The typo shows up in IntelliSense, in docs and in named-argument calls. It should read "normalisedTimeRemaining" in both places so the API is clean and consistent.

In the GlassTable domain class, UpdateForWinByDefault takes a float named normalisedTimeRemainiwng. It multiplies winnerBonus by that float, casts the result to byte, and passes it to UpdateForGoodPlayer with MatchOutcomes.WonByDefault. The ZoneFight class has the same method with the same misspelled parameter. The fix is a pure rename of the parameter and its one use in each method body. The arithmetic, the byte cast and the outcome passed stay exactly as they are. I'm deliberately not touching the truncation or overflow behaviour that the ZoneFight summary describes.

A parameter name is part of the C# call surface only through named arguments. So I still need to search the project for any caller that writes normalisedTimeRemainiwng:, because such a call would stop compiling after the rename. Positional callers are unaffected. No new test is needed. Existing tests that check the bonus scaling, such as 0.5 remaining giving 25, should still pass unchanged, which confirms behaviour is preserved.